The row-count query built from a paged SELECT upper-cases the whole query text. This breaks string literals and case-sensitive values in the WHERE clause, such as x = 'abc', so the count can differ from the real result. The count should keep the query's original text.

Right now the count query is built by taking everything from the FROM onward (from liIndex), upper-casing all of it, and putting "SELECT COUNT(*) " in front. Then it searches for "ORDER BY" and cuts off everything from there on. The upper-casing exists only so the search for "ORDER BY" matches whatever case the caller wrote. But it also changes quoted literals and anything else whose case matters, so the WHERE clause is no longer the one the caller wrote. I'll keep the original substring as it is and upper-case only a copy for the IndexOf call. Since ToUpper keeps the same length for ordinary SQL, the index found in the copy still lines up with lsSql, and the Substring cut stays correct.

I still need a look at how liIndex was found earlier, because that search must also handle the FROM keyword in either case. The "> 0" reasoning still holds, because the prefix is unchanged. One known limit stays: an "ORDER BY" inside a string literal would still cause a wrong cut. I'll update the example comment to show that case is preserved. A test should pin down a lower-case query with a mixed-case literal and an order by clause. It should check that the count SQL keeps the literal exactly and ends before the order by.